The sensor linearisation alarm tests do not yet cover two user-facing behaviours. A CSV whose points are out of order must have its MIN and MAX cut-offs checked against the lowest and highest points, not whichever rows come first or last. Restarting the wizard must show the earlier settings again and keep the saved file name on the summary.

Take the CSV "4.0,60|0.5,5|2.0,25|6.5,150|MIN,1.0,|MAX,,120". A MIN of 1.0 is above the lowest voltage, 0.5, but below the first row's 4.0. A cut-off compared against the first or last row would be rejected wrongly. I want read_csv_file called through reflection on a fresh scalemeter with an empty point array and a 2-by-4 bounds array. It must return true and put 1.0 in bounds[0,0]. The linearisation tests get the same case, so both plugins are held to the same rule. Whether read_csv_file already compares against the minimum and maximum still needs a look.

For restart, I walk to the summary with Alarms("80.00", "10.00") and two Next calls, then set savedfile to "kept.cfg" and call host.Restart(). Right away, globalvars should still hold 85 entries and label_max_value should read "90.00". After pumping messages for 3000 ms, the wizard should be back on the summary with "kept.cfg" still in savedfile. That last check is the one that shows the saved file survives the replay.